When the folder that stores the numbered import copies has an underscore anywhere in its path, the import no longer sees the copies left by earlier imports. It then does not continue their numbering, so a new import can get a number that is already taken. Only copy file names should decide whether a file counts. Provisionsfreigabe copies carry a "_" in their name, but the folder they sit in should not matter. A new import should take the number after the highest existing copy, wherever the store lives.

Where the importer collects existing copy numbers, it loops over Dateien and skips any entry whose string contains "_". The comment there says this is meant to drop the Provisionsfreigabe copies, which have an underscore in their name. The check, though, runs on the whole path. If the store folder's path has an underscore, every file is skipped and iDatei stays empty. The next number then probably falls back to a starting value instead of following the copies already there.

The narrowest fix is to apply the underscore test to Path.GetFileName(s) instead of s. The parse after it already uses Path.GetFileNameWithoutExtension, so the test and the parse then look at the same thing. I could change how Dateien is built instead, for example by listing bare names, but that would touch whatever else uses the list, which still needs a look. One edge stays as it is: a name with no underscore that is not numeric would still fail Convert.ToInt32. I am not changing that here.

For the tests, Einstellen in the shared test helper should make BasisPfad the Protokoll folder, created through Directory.CreateDirectory. That store folder's path holds an underscore, so it exercises the bug. The helper's summary should say so. The first import test then writes an empty 9000.csv into imp.BasisPfad before Importieren. It asserts that both booked Eingaenge rows carry Auftrag -9001, which pins that the earlier copy was counted. The test that reads the 700001__*.xml result has to look in imp.BasisPfad now, not beside the input file. The sample program in the Beispiel namespace should also point BasisPfad at its Protokoll folder, to match the tests.